HD1 users cannot reach the Audio and Bluetooth settings sections, cannot use the heart-rate monitor, and never see the VB Controller section, even when its data source is editable or satellites should be shown. The reason given is that HD1 lacks Bluetooth, but both HD1 and HD2 have it. Every real product should get the same Audio, Bluetooth, heart-rate and VB Controller options.

Right now three places in GeneralSettings gate on the product not being HD1. The heart-rate property returns UserSettings.SelectedProduct != ProductType.HD1. The section-building method adds Audio and Bluetooth only when SelectedProduct != ProductType.HD1. It adds VbController only for a non-HD1 product with VbController.IsDataSourceEditable or showSatellites. The premise behind those checks, that HD1 has no Bluetooth section, is wrong, so HD1 loses features it supports. I could drop the product test outright. But ProductType.None probably means no product is chosen yet, and showing hardware sections then seems wrong. So I'll compare against ProductType.None instead, keeping a guard for that case. The comments need rewording too, so they stop claiming HD1 lacks Bluetooth.

The VbController condition keeps its other two terms unchanged. Only the product part moves. Sections still go in alphabetical order, and Audio and Bluetooth are added together. Tests should check that HD1 and HD2 both list Audio, Bluetooth and, when the data source is editable or satellites are shown, VbController. They should check that heart-rate use is true for both, and that ProductType.None gets none of these.